The Subscription layout setup keeps asking for a RectTransform component on btn_start, btn_restore and sv_terms, even though the code already reads RectTransform members such as anchoredPosition and sizeDelta straight from those fields. These lookups are redundant and make the code noisy. The request is to remove them while keeping the terms view's placement and size exactly as they are.

The code already reads btn_start.anchoredPosition, sv_terms.anchoredPosition and sv_terms.sizeDelta directly, so btn_start and sv_terms must already be typed as RectTransform. Calling GetComponent<RectTransform>() on them just returns the same object after a needless lookup. btn_restore is probably a RectTransform as well. I still need to check its declaration before dropping its lookup, because localPosition also exists on a plain Transform. I'll read rect.height, localPosition.y and sizeDelta directly from the fields.

Behaviour must not change. The start button's height is still subtracted, plus 80 for _subscriptionBoxP, and toSubstractStatus is still forced to -200 so the terms view ends up 200 units tall. I'm leaving that override and the computed-but-unused expression as they are. This is a cleanup, not a layout fix. It matches the redundant-initialisation tidy-ups in Functionality and UISetup. A check should confirm that sv_terms gets the same anchoredPosition.y and a sizeDelta.y of 200 in both subscription boxes.